The receipt and transaction-type parsing in the PAX Android plugin has redundant string work: needless concatenation and upper-casing. It adds noise and small allocations when reading code and handling receipts. Remove it without changing receipt output, transaction type detection, or the hex conversion result.

Three spots do extra work. When a blank receipt line is added, `Line` is built as `string.Empty + "\n"`, which is just `"\n"`. In the hex conversion loop, `intValue.ToString("X")` already gives upper-case hex digits, so the `ToUpper()` after it only allocates a copy. In the transaction-type check, "REVERSAL" is matched with plain `Contains` but "VOID" goes through `lineValue.ToUpper().Contains`. The mismatch suggests `lineValue` is probably already upper-cased before it gets here. I still need to confirm that in the callers, because if it isn't, dropping `ToUpper()` would stop a lower-case "void" from mapping to `TransactionType.Void`.

I'm making these edits in place rather than adding a case-insensitive comparison helper, because the goal is only to remove dead work. A test should check four things: a blank receipt line is exactly a newline, the hex output for sample text matches what it was before, an upper-case line containing "VOID" still gives `TransactionType.Void`, and a "REVERSAL" line still does too.